The creature page code in SelectableText has two readability problems. It calls ToString() on a bio value that is already text. It also decides whether a creature is a base element or a dual type by casting its first type to int and comparing it to a bare 4. Readers should be able to see what the check means without knowing the enum's numbering. The page must behave exactly as it does now.

When the creature page is filled in, the bio text is set from GameData.dictCreatureBio[creatureName].ToString(). Since the result goes straight into a Text's text property, the value is probably already a string, and the ToString() call adds nothing. I still need to confirm the dictionary's value type before I drop it. The label branch casts dictCreatureTypes[creatureName][0] to int and compares it with 4. That relies on the reader knowing that everything below 4 is a base element and everything from 4 up is a dual type. The comment beside it repeats the bare number.

I want to compare against TraitType.Forest directly, assuming Forest is the member with value 4. I need to check the enum to make sure of that. A typed enum comparison keeps the same ordering, so the `< 4` semantics hold: a first type equal to Forest still goes to the dual-type branch. I'll also update the comment to say "below Forest" so it matches the code. Other files are getting similar cleanups at the same time, such as renaming variables and removing unused locals. A check should confirm that a base-element creature and a dual-type creature both still show the correct labels and abilities.